The inventory data-access code still depends on the GSPOnline libraries, but only to get the product-group type values it filters items by. Inventory should stand alone without referencing GSPOnline. Filtering by item group, category, HSN code and price group must keep behaving exactly as it does now.

Today this query builder imports GSPOnline.DAL, GSPOnline.BOL and GSPOnline.BLL. The only use I can find for them here is the eProductGroupType cases in the switch on intGroupType. That switch appends a WHERE filter on MstrItems.ItemGroupNumber, CategoryNumber, HSNNumber or PriceGroupNumber, taking the value from lngGroupElement. To cut the GSPOnline dependency, I am switching those cases to Inventory's own BOL.eGroupMain members (ItemGroup, Category, HSNCode, PriceGroup) and dropping the three GSPOnline usings. This follows the same pattern as the other new Inventory.BOL enums that replace outside definitions.

The risk is that the numbers do not line up. intGroupType comes in as a plain int, so each eGroupMain value has to equal the matching eProductGroupType value. If any differ, a mismatched case quietly adds no WHERE clause, or applies the wrong filter. I still need to check that eGroupMain exists with those values, and I need to search the rest of the project for leftover GSPOnline references before removing the project reference. A test should confirm that each group type produces the correct WHERE column.